When this shape object closes and its main file, index file or file name drops to zero references, the cleanup goes through the general disposal path. That path is probably not the right teardown for a reference-counted object. Each released object should be torn down exactly once, through its own final-destruction routine.

Right now the close path checks m_pMainFile, m_pIndexFile and m_pFileName in turn. For each one that is not null, it calls ReleaseObject(). If that returns 0, it calls Dispose(); either way, it then nulls the field. The count check is correct, but Dispose() is probably the public, reference-aware entry point. On a reference-counted type it may release again or run guards that no longer fit once the count is already zero. That could mean a double release or an incomplete teardown. These objects have a Destroy() meant for the final teardown after the last reference is gone, so that is the call to make once ReleaseObject() reports zero. I still need to confirm what Dispose() does internally on these types.

I am keeping the existing structure: the null check, the `== 0` test, and clearing the field afterwards. That way an object still shared elsewhere, with a nonzero count, is left alone. I should also search for other places that pair ReleaseObject() with Dispose() and apply the same fix there. A test should open a shape and close it, then check that each underlying object is destroyed exactly once when it held the only reference. It should also check that nothing is destroyed while another holder still keeps a reference.